On Mono, the first time a user picks a value from a drop-down cell in a renaming option's grid (for example, choosing the direction for reversing text), the edit ends empty instead of keeping the chosen value. The renaming that depends on it then comes out wrong. The first drop-down edit should keep its value like every later one.

On Mono the form's BindingContext probably does not exist until something first asks for it, and the first drop-down edit in a DataGridView is what asks. Creating it partway through that edit seems to reset the edit, so the cell ends up empty. My fix is to touch BindingContext in the form constructor right after InitializeComponent, with a short comment saying why. That makes the context exist before any grid can start an edit. I would rather do this once than patch each RenamingOption grid or re-apply cell values after the fact. It runs before the settings patches and LoadSettingsMain, and I expect it to have no effect on Windows, where the context already exists.

The test adds "abc.txt" and turns on extended options through mnuAlwaysShowExtendedOptions_Click. It then creates an OtherReverseText option through CreateRenamingOptionControl and calls RefreshList. It checks that the drop-down cell at Grid[3, 0] still reads "From the start" and that the final name is "cba.txt".